When Replace All writes a new value into a cell of the example table, the grid showing that table is not told that the row changed, so what it shows can fall behind the data. The grid learns about changes by listening to the view's rows. A value written the way Replace All writes it should raise an "updated" notice for exactly that row, so the grid can redraw it.

Replace All writes through a CellIterator: it sets Position to a cell and assigns FormatedValue. The grid (as GridProgram and GridForm set it up) watches view.Rows.RowChange. Since the grid is not being told, the FormatedValue setter probably puts the value into the row or table without going through the path that raises RowChange with RowChangeType.Updated. I want to fix this where the value is written, not by having the replace dialog refresh the grid afterwards. Any other code that writes through a CellIterator would then notify the grid too, and the dialog does not need to know about grids. The exact place in the write path still needs a look across the project.

The test needs no display. It loads the example CSV from a temp file with TableExtensions.LoadCSVFile, builds the view with CreateSimpleView, and deletes the file. It then records every Updated row from view.Rows.RowChange, writes "Cambridge" at Cell(1, 1) through a CellIterator over a CellRect of the whole view, and asserts that the recorded list is exactly view.Rows[1]. That checks three things: one notice is raised, it is raised once and not twice, and it names the right row object from the view rather than some other row. Events of other kinds are ignored, so a fix that also raises other events does not break the test.